The font type is named FV, which tells a reader nothing. It is used across UI panels, the dialog/narrator box, text labels and the batch renderer. It should carry a descriptive name so the text-rendering code is readable and easier to maintain.

This class keeps its font in a protected field of type FV and exposes it through a Font property next to Message, Side and the narrator position override. The same opaque type shows up in the text label class, the daily-reward, social-login and marketplace panels, and in the batcher. The batcher uses its nested types FV.EV for measured text metrics and FV.CV for glyphs. I'm renaming the type to FastFont, since it sits alongside FastTexture and that name says what it is. The label type VB is getting the same treatment as TextLabel elsewhere.

The rename is purely mechanical. Members such as Chars and the A measuring call keep their names, and no behaviour changes. Here I only retype the field and the property. Every other reference, including constructor parameters and the nested-type qualifiers, has to move together or the build breaks, so I'll search for any stragglers. A clean compile is the main check. An existing rendering test that draws a label should still pass unchanged.